In the pivot grid controller, some locals have names that say nothing or mislead. The dictionary of table names is called as if it held cube layouts. The working list of report fields is just `t`. Each newly built report field is called `dt`, which reads like a DataTable. Anyone maintaining the field-merging logic has to stop and work out what each variable is. I want these locals renamed to say what they hold, and behaviour must stay exactly the same. This is part of a wider pass over the controllers to replace cryptic local names.

The action fills a DataSet and stores its first table in the session under "dtPivotGrid" plus the session id. It then builds a Dictionary<int, String> that maps each table's index to its TableName and puts it in ViewBag.Tabelas. That local is called listaCubosLayout, which is wrong: it holds table names, not cube layouts. The confusion is worse because a related controller keeps a separate ViewBag.ListaCubosLayout built from GetListaGridsLayout. Naming it tabelas matches the ViewBag key it feeds and ends the overlap.

Next comes the branch that loads a saved GridRelatorio through repoRelatorio.GetGrid. It copies gridRelatorio.ListaCamposRelatorio into a list named `t`. It then appends a CampoRelatorio for each DataColumn whose name is not already present, comparing names in lowercase. Each new field is hidden, placed in PivotArea.FilterArea, and summed, and the `ordem` counter increases after each one. After that it filters `t` down to fields whose names exist in the table, and those go into camposNovos. The other branch builds a CampoRelatorio for every column from ordem 0, with the same defaults. In both branches the new object is called `dt`. Inside a loop over DataColumn, in a method full of DataTables, that name suggests the wrong type. I'll call the list camposRelatorio and each new object novoCampo.

Both branches repeat the same field initialisation. Pulling it into a helper that takes a DataColumn and an ordem is tempting. I'm holding off so the change stays a pure rename that a reviewer can check line by line, and so it matches the sibling controllers, which only rename too. A helper can come later as its own step. For the same reason I'm not touching the lowercase comparisons, the `tem` flag, or camposNovos. Their names are readable enough, and changing them would blur the review.

The renames are all locals, each inside one block. Both branches can use the name novoCampo because each branch has its own scope, the same way both already declare their own `ordem`. tabelas must not collide with anything else in the method. The names inside the lambdas (x, dataColumn) stay the same, so the closures still capture the same variables. The string "dtPivotGrid" and the ViewBag keys stay as they are, because views and other actions depend on those exact strings. Only locals change, so no view or caller needs updating.

Beyond this file, the same cleanup is happening in the sibling controllers. That covers cRelatorio to repoRelatorio, strLCL to listaCubosLayoutJson, and sold to registros. It also covers `var` to valor, patch to caminho, and a misleading sessionId that actually holds a connection string. I'll keep to the same Portuguese naming style so the codebase reads consistently. I should still check whether any view reads a ViewBag property I might assume was renamed. None was, but it is worth confirming.

No behaviour changes, so a test should pin down the output. For a DataSet with several tables, ViewBag.Tabelas maps each index to its table name. For a saved grid, existing fields keep their settings. Columns not yet in the grid get new fields with increasing Ordem, Visible false and FilterArea, and fields whose columns are gone are dropped. Without a saved grid, every column becomes a field with Ordem counting up from 0. Running this before and after the renames should give identical results.